Two fog-of-war bugs need fixing. Only a small block in the lower-left corner of the fog texture starts out black, so the rest of the map begins with whatever the new texture happens to hold instead of being hidden. A player standing near an edge of the grid also uncovers cells on the opposite side or in a neighbouring row, and can write past the ends of the array. The whole fog should start black, and clearing near an edge should affect only cells inside the grid.

At present CreateDefaultTexture paints only a 105 by 45 block black. A new Texture2D's pixels are undefined, so everything outside that block starts with arbitrary content. I'll loop over _width and _height so every pixel starts black, and update the doc comment to match. The reveal logic indexes _fog with gridX + j + (gridY + i) * _width and has no bounds check. With the radius of 8, a player at x 1 gets offsets down to j = -8, which lands in the previous row's far end, or in row 0 it lands before the start of the array. Near the right edge it wraps into the next row instead. The player's own cell is also written with no check. Clamping the index or using modulo would still mark the wrong cells. The right fix is to skip any offset whose column or row falls outside the grid, and to guard the centre write the same way.

The existing test comment still describes the old black corner, so it needs rewriting. The test should show that a far pixel such as (1000, 400) is black from the start. It should then put the player at (1.5, 0.5) and check that (0, 0) clears while (1049, 0) on the opposite edge stays black, with Engine.Errors still empty.